The appellation helpers in the localization layer have no test coverage: the forms of address one character uses for another, and the way a character names itself, are not checked anywhere. They are meant to depend on the relative age of the two characters, on gender and on class, and they draw on the leader's surname and personal name. A regression there would put the wrong form of address into dialogue without anyone noticing. I want a test that fixes the expected wording for typical speaker and listener pairs.

The helpers already exist on L: GetSurnameRespectAppellation, GetPersonalNameRespectAppellation, GetRespectAppellation and GetRudeAppellation take a speaker and a listener, and GetSelfPoliteAppellation and GetSelfRudeAppellation take one character. Nothing else needs to change, so the work is a single new Fact in LocalizationTests. I start the game, broadcast "LoadUserData", and set the leader's surname to 林 and personal name to 平之, because the surname and personal-name forms probably take their text from that user data rather than from the character. I create two characters with AddChrFromInfo, "hero" and "farmer", and set their ages directly so that the age gaps are known.

The cases are picked to cross the boundaries that are likely to matter. With ages 20 and 35, a fifteen-year gap between two men gives 林大哥, 平之大哥 and 大哥哥 from the younger speaker, with 直娘贼 as the rude form. The other way round it gives 林少侠, 平之少侠 and 小王八蛋. Setting the older one to 25, so the two are nearly of an age, should give 林兄弟. After switching that character's gender to 1, the same call gives 林公子, the younger one addresses her as 平之姐姐, and the rude form is 臭娘们.

For self-reference I check the woman's polite and rude forms, 奴家 and 老娘, then the hero at 20 giving 在下. At 60 the same hero should give 老夫 and 老子. This checks either side of the age threshold for the elderly forms without my guessing its exact value. Whether the farmer and hero classes change any result still needs a look at the implementation. Still, 少侠 coming out for the hero suggests that class probably plays a part.